When an in-place cell edit fails, the grid gives the row no visible sign of it, so users cannot tell which row failed or why. The failed row should be marked in its row header, show the error message on hover, and clear once a later edit of that row succeeds.

The row-header painting currently fills the header with HeaderColor and draws a raised 3D border. If the row is current, it then draws the arrow, flipped by RightToLeft. The grid already keeps a per-node messages dictionary read through MessageOf, and the Commit catch probably fills it with the exception text. Nothing on screen ever shows that text. I plan to draw a small red circle with a bold white "!" centred in the header when MessageOf returns a message. The header only has room for one glyph, so the error marker takes precedence over the current-row arrow. I prefer this to tinting the whole header, which would clash with HeaderColor and the 3D border.

Other changes come with this. Mouse movement over the Head area sets a ToolTip to the message, and it is created lazily. MessageOf must accept a null node, because the hovered node can be null. Commit should remove the message on success. It should also take a Func so that conversion errors thrown by EditorValue reach its catch. Tests should pin down three things: a failed commit shows the marker even on the current row, a later successful edit clears the marker, and hovering the header shows the message text.